Keyboard shortcuts on the floor plan canvas do nothing today. Pressing a shortcut key over the main floor plan grid should run the plan's shortcut for that key. Releasing Shift or Ctrl should update snapping from the selected shapes, so editing by keyboard behaves as expected.

The floor plan view's code-behind has an Events region with handlers such as ContextMenu_ContextMenuOpening, but nothing there passes the grid's key presses or releases to the view model. FloorPlanViewModel probably already holds the logic for this in HandleKeyDownCommand and HandleKeyUpCommand, so they only need to receive the events. The stamped-object control already does this the same way, calling its view model's KeyDownCommand from code-behind. I follow that pattern and add MainFloorPlanGrid_KeyDown and MainFloorPlanGrid_KeyUp, each passing the KeyEventArgs straight through.

I use a safe cast with a null-conditional call, so a DataContext that is missing or of another type does nothing instead of throwing. The XAML still has to attach these handlers to MainFloorPlanGrid, and the grid must be able to take focus or key events never arrive; that still needs a look. A test should confirm that a key press over the grid reaches HandleKeyDownCommand. It should also confirm that releasing Shift or Ctrl reaches HandleKeyUpCommand.